The phone tests register with a fixed invitation code that the backend never issued. They then look up the endpoint the phone became and grant key references to it afterwards. So registration is never tied to a real grant, and tests pass whatever the backend does with an invitation code. I want registration in these tests to use the invitation code the backend hands out for a grant. That way the tests check the real flow: a technician is granted a key, receives a code, and registers the phone with it.

Right now the authorized-keys test signs in and types the constant ABCD-EFGH-IJKL-MNOP. It reads the endpoint id from CrossSeosAdmin.CurrentMobileKeyApi.GetEndpointInfo(), then calls store.GrantReference for ACME0001 (30 days ahead) and OLD00001 (expired a day ago) against that endpoint. The invitation-code test types a partial "ABCD" and then the same constant. Neither test connects the code to anything the backend issued. The shared helper AuthorizedForOneInReach follows the same pattern. It also pushes replies into the SeosSecureElement by hand so the key's ADF can be selected and its data read.

I'll have the store issue the grant first, through a Grant call that returns the invitation code. The phone then registers with that code. I prefer this to keeping the constant and teaching the backend to accept it, because the constant would hide any mismatch between code and grant. Both ACME0001 and OLD00001 get granted before sign-in, and the code comes from ACME0001. The expired grant stays in the store so the listing still has to drop it. ELSE0001 keeps going through GrantReference with the dummy endpoint "0000000000000000", since it stands for a key bound to some other phone and must not show up.

In the invitation-code test, the partial "ABCD" entry still has to leave Register disabled, and the full issued code has to produce the registered message. The helper needs the same reordering. I expect its manual secure-element replies can go once registration provisions the key, but that depends on the simulated mobile-keys side, which I still need to check.